Two call sites in this file use static helper calls: finding a recipe's workstation requirement, and snapping a dropped item to the surface it hits. The project offers extension-style helpers for both. These sites should use them, with no change in behaviour.

When checking a recipe against a workstation, the code looks up the matching requirement with System.Array.Find over recipe.Workstations, comparing each entry's Workstation to self.Model. It then returns false when nothing matches. When placing an item after a raycast, it passes the renderer bounds, center, hit normal and current position to the static ItemUtils.SnapToSurface. Both work, but they read differently from the extension-method style the project probably prefers elsewhere.

I'll switch the lookup to the Find extension that takes a predicate and an explicit fallback. I pass null as the fallback so the existing requirements == null check still rejects recipes with no matching workstation. I'll also call SnapToSurface directly on the renderer's bounds. No other file changes, so I need to confirm that the two-argument Find overload applies to the Workstations type and that SnapToSurface is declared with its Bounds parameter as the extension target. A check should show that a workstation not listed still yields false, and that snapping still sets curpos and rot the same way.